When no save or send folder is configured, the code falls back to a folder named after the used software under the config path, but it never makes sure that folder exists. The list log and the exports write there without checking, so they fail on a fresh setup. The fallback folder should exist before anything writes into it, the same as when the parameter forms set it.

FillFileDirs replaces an empty or blank ssFileSaveDir or ssFileSendDir with Path.Combine(ClsGlobal.xmlConfigPath, defaultUsedSoftware), or with an empty string in place of a null software name. That mirrors the parameter forms, but, going by the summary, those forms also create the folder, and this path only assigns the string. The list log and the exports then write into a directory that may not be there. The fix is to create the folder at the same point where the default is assigned. I do that only in the fallback branches, because a folder the user configured explicitly is their own choice, and whoever writes there can report the problem.

Directory.CreateDirectory does nothing when the folder already exists, so calling it on every fill costs little. It can still throw on a bad path or missing rights. I catch that, log it through ClsGlobal.objErrorControl.WriteErrorLog, and leave the path unchanged, so the writing job reports the real failure later instead of crashing setup. A test should check that an empty setting yields an existing folder, that an existing folder is left alone, and that a folder which cannot be created gets logged without throwing.